Several test classes each carry their own private copy of the same helpers: one that puts a tool in the inventory and applies it to a zone, and one that fails a test on logged errors. The copies have already drifted. The scene-layout tests add a tool without marking its pieces found, while the gate tests give it whole. Tests should share one definition so a tool always arrives whole and usable.

Right now `SceneLayoutTests` and `GateAndWayTests` each define a static `ApplyTool`. Both add the tool, reload `InventoryPanel`, wait, click the tool's slot, click the zone and wait again. The gate version also sets `piecesFound` to the tool's `pieces`; the scene-layout version does not. So in the scene-layout tests, a tool made of pieces is probably added incomplete, which may stop the slot or zone from acting as the test expects. `KnowledgeAndVideoTests`, `PlacementTests` and `UiTests` each repeat the same `AssertNoErrors` body over `GameRun.Errors()`.

I'm moving both helpers onto `GameRun`, which already holds the host and the error log, rather than a new base class. The tests just call static `GameRun` members, so there's no inheritance to thread through. The shared `ApplyTool` takes the gate version's behaviour: it adds the tool whole. For tools with no separate pieces, copying `pieces` into `piecesFound` probably changes nothing, but I should check that. Every call site switches to the `GameRun.` form and the private copies go. The existing tests should still pin the behaviour. The `12_mg_secret` retort test and the `26_mg_calculations` signs test, now getting whole tools, must still reach their puzzles, and the error checks must still report the first three errors.